The protocol-type members are being renamed to qualified names. The old short names (RTUSlave, RTUMaster, Free, Server, Client) are ambiguous, and the Modbus RTU and free-port flags in this bus class still compare against them. The flags need to keep reporting the right protocol under the new names, or they stop compiling.

The three getters compare this.Protocol.E against Enum_ProtocolType.RTUSlave, RTUMaster and Free. As the comment notes, Protocol must be non-null or reading a flag throws. Now that Enum_ProtocolType uses qualified names, these comparisons have to point at Modbus_RTU_Slave, Modbus_RTU_Master and Free_Port. The TCP flags elsewhere are changing the same way, to Modbus_Tcp_Server and Modbus_Tcp_Client.

I am only swapping the enum member each flag compares against. The comparison logic stays the same, and so does the unguarded access to Protocol. Adding a null guard like the TCP class's protocol?.E would change behaviour, and that is out of scope for a rename. The enum's underlying values probably stay the same, but anything serialized by name, such as config files, and every other reference to the old members still needs a look. A test should set each protocol value and check that exactly the matching flag is true.